The carrier names in the shipping-provider enum are referenced under inconsistent spellings across marketplace connectors: Deutsche Post is called DeutschePost, Deutsche_Post or DP, and iloxx is Iloxx or iLoxx. Every connector, starting with Idealo's carrier table, should use one consistent PascalCase naming of the carriers while still sending each marketplace exactly the same carrier strings as today.

The Idealo connector keeps a static dictionary, allowedLogistiker, that maps VersandDienstleister values to the carrier names Idealo expects, such as "Deutsche Post", "GO!", "Noxxs Logistic" and "Der Courier". Its keys use a mix of styles: all-caps acronyms like DPD, DHL, UPS, GLS, GO and TOMBA, an underscored Der_Courier, DeutschePost, and NoxxsLogistic. Other connectors name the same carriers differently. Hood uses Deutsche_Post and iLoxx, and Wish uses DP and DHLExpress. So the enum's naming is inconsistent and hard to use correctly. I am settling on one PascalCase form: Dp, Dpd, Dhl, Ups, Gls, Fedex, Go, Tomba, DerCourier, NoxxsLogistics, Tnt, Dhlexpress, Iloxx.

I only rename the keys. The string values stay byte-for-byte the same, including "Noxxs Logistic" without the trailing s and the trailing space in Wish's "DHLExpress ". Marketplaces match on those strings, so changing them would break shipping confirmations. Every connector that references the old members has to move in the same step, including Hood, Wish, Rakuten and Crowdfox. Anything persisted or mapped by enum name probably needs a look. A test should check that each carrier still resolves to the identical Idealo string, and that no two keys collapse into one.